In the ClickAddition grid game (level "1025"), a board can contain more than one set of numbers that adds up to the target. A player who taps a different correct-looking combination is then marked wrong. Every board should have exactly one set of numbers that reaches the target. Separately, in the light-based grid game, each answer's recorded response time should be measured from when its light comes on.

Right now GridManagerNew builds a ClickAddition question by drawing each number with Random.Range(1, 10) inside the loop that fills q.data3["data"]. It adds the first `answers` numbers into target as it goes. Nothing stops the decoy numbers, or a mix of decoys and answers, from hitting the same sum. With up to 5 + level numbers from 1 to 9, that happens often. I could instead let the tap handler accept any set that reaches the target. But grading relies on the "answer" flags and data3["count"], so it is simpler to keep generating until the intended set is the only one. I'll draw all the numbers first and count the subsets that reach the target with a small subset-sum table. If the count is above one, I draw again. Equal numbers in different slots count as separate subsets, which is the behaviour I want, because a duplicate decoy is a real ambiguity. The loop terminates only probabilistically, which is acceptable at these sizes.

In GridGameTests I'll brute-force every non-empty bitmask over each question's numbers and assert that exactly one of them sums to data3["target"]. For the light game, I'll assert that TrainResultController's resptime falls between 0 and 20000. The timing fix itself lives elsewhere and still needs a look.